The `DrateTix` control library's grid and text-box classes now go by `FMerge_`-prefixed names, and the `DralaNor_`-prefixed ones no longer exist. This segment-info class in the `PrileTor` namespace still types its form-initialisation, validation and save routines against `DralaNor_DataGridView_Ext` and `DralaNor_TextBox`, so it no longer lines up with the library. The forms that use these routines need to keep working unchanged on the renamed controls.

This class exposes three overloads that take the form's controls `ByRef`. `gf_IntializeForm` takes the summary grid as `DrateTix.DralaNor_DataGridView_Ext`. `gf_Validate` takes the code and description boxes as `DralaNor_TextBox`, along with an ErrorProvider, a type string and the header code. `gf_SaveRecord` takes the header code, the two text boxes and the form name. The library now publishes these controls under `FMerge_` names, so these parameter types are out of step. With `ByRef`, the argument must match the declared type closely, and a relaxed conversion would lose the write-back. I only change the parameter types, to `FMerge_DataGridView_Ext` and `FMerge_TextBox`. The bodies, the SQL, the stored-procedure call and the return values stay as they are. I keep the misspelled `gf_IntializeForm` name too, because callers bind to it.

I could add a shim or an overload that accepts both the old and the new types, but that would leave two names for one control. The sibling classes (`clsReportingGroup`, `clsDictionary`, `clsMNotesSubCategory`) are being renamed the same way, including `FMerge_DataGridView` and `FMerge_LookUp`, so I do a plain rename to match them. I still need to look at the rest of this file and its designer-side forms for other `DralaNor_` references. A build is the main check. A small smoke test should open the form, fill the grid, fail validation on a blank code, and save a record.